On the manager's occurrence log detail page, entries load a page at a time, but when a log has more than one page, scrolling to the end does not move on. Each follow-up request asks the server for exactly the same thing as the first: the same log id and date range, with nothing saying where the previous page ended. The manager never sees entries beyond the first page, and may be shown the first page again. Each next-page request should carry the position of the last listed entry, so that further entries actually load.

Today the detail view model's loader already reads `lastItem = DigitalOccurenceDetails.LastOrDefault()`, but it never passes that item on. `GetDigitalOccurenceDetails` takes the employee, company, the log's id as `referenceId`, the start and end dates and the site. It always sends `direction=next` and a `limit` of `Constants.PAGINATION_PAGE_SIZE`. The comment above the call admits the flaw: every page request sends the same log id and date range, with no cursor from the last loaded item. A full page of 20 is taken to mean more may follow, so a scroll to the end fires another request. That request is identical to the first, and the server can only answer with the same first page.

The cause is simply a missing cursor. `ReferenceId` is taken up by the log's own id, so it cannot also mark a position within the log. The request is already shaped as "next N after a reference", so the natural cursor is the creation time of the last loaded detail. I will add a nullable `DateTime` parameter to the service method and its interface, and send it as `ReferenceDateTime`. I prefer this to inventing a page number or an offset. The request already says `direction` and `limit`, which reads as a cursor-style API, and an offset would drift if entries were added while the manager scrolls.

For the first page there is no last item, so `lastItem?.DateCreated` is null. In that case I still send the key, with an empty value, rather than leaving it out. That keeps the request shape stable and matches how the other arguments are always present. The time is formatted with `Constants.PRECISE_DATE_TIME_REQUEST_FORMAT` under the invariant culture. This matters because a device culture must not change the separators, and the fractional seconds must survive, or the server might return the boundary entry again. One edge case needs a look on the server side: several entries sharing the exact same `DateCreated`. A time-only cursor could skip or repeat them, depending on whether the server compares strictly. Stopping on a short or empty page stays as it is.

Besides the view model call, the interface signature changes, so any other implementation or caller of `GetDigitalOccurenceDetails`, such as test stubs, probably needs updating too. I will also reword the view model comment and the service's doc comment so they describe the cursor instead of its absence.

For the test, I first pull the sign-in-and-open-the-manager-list steps out of `ManagerListsLogsBySiteAndOpensOne` into a shared helper, since the new test needs the same path. The new test opens the list, waits for the three logs and taps the first row. The server is made to answer the detail endpoint with exactly 20 entries whose times run from 21:01 to 21:20 on 13 March 2024. After the detail page has finished loading all 20, the test triggers `ScrolledToEndAsync` and expects it to report that more were requested.

The test then collects the detail requests made since the tap and pins down two things. The first request carries an empty `ReferenceDateTime`, and the second carries the twentieth entry's time in the precise format, `2024-03-13T21:20:00.0000000`. Checking the trailing `&` in each assertion guards against a value that merely starts with the expected text. Checking both requests guards against the cursor being sent on the first call as well.